The WelveLio Excel helpers still import the old BELMETRA_Common library and no longer build against the shared ETRIMP_Common library and the NPOI version now in use. They need to compile again without changing how Excel files are read or written.

The project is moving from BELMETRA_Common to ETRIMP_Common, so this file's using directive has to change in the same way as in the other files. The second issue is the NPOI update. GetColumnWidth2 returns ((ISheet)sheet).GetColumnWidth(columnIndex) directly as an int. The other Excel helpers are being given an explicit (int) cast on the same call, so the newer ISheet.GetColumnWidth probably returns a wider numeric type, and the implicit conversion no longer compiles.

I'm keeping the method's int return type and casting at the call rather than widening the signature. Widening it would spread the type change to every caller, while an int is enough: the value is still in units of 1/256 of a character width. The cast drops any fractional part, which is harmless at that scale. The other using directives in this file should still be checked against the new library. A test should confirm that a column width set on a sheet comes back unchanged as an int.